After the SkiaSharp upgrade, the effective flange drawing no longer builds or renders its "l" label with subscript correctly. The symbol, index and remaining text should still be drawn with the size, alignment and typeface their paints set, at the same positions.

The label is drawn in three pieces: the "l" symbol, the index and the rest. Each is placed at x0 plus the widths measured before it. The symbol and rest sit at y + 4, and the index sits lower at y + 7, which gives the subscript look. The calls pass x and y as separate floats with only a paint. The SkiaSharp we now use keeps text size, alignment and typeface on SKFont rather than SKPaint, so the paint-only overloads no longer carry what the drawings set on their paints.

A project-wide extension is being added. It stores those settings per paint and draws through a font built from them, and it takes an SKPoint. I only need to wrap each coordinate pair in new SKPoint. The offsets, the bounds rect and the AddAnnotation call stay the same. I could rewrite each call to build its own SKFont, but one shared path keeps measuring and drawing consistent. A test should check that the label still renders at the same positions and size.